The RR painter has redundant local variables and dead assignments. The moving-line check keeps a temporary list and count it uses only once. The interpolation method string is assigned twice before it gets its real value. These hide what actually drives behavior. Clean them up without changing anything observable.

In the paint path, the code copies ext_data.rrList[0] into a local ArrayList and then its Count into an int. Both are used only to decide whether to call draw_moving_line. That hides the point the comment makes, that the line depends on rrList[0] rather than on this panel's list. In the resample path, interMethod starts as "" and is then set to "Spline". Both values are overwritten by parent.strInterType before RRResample runs, so the "Spline" default never takes effect and only misleads readers. I'll test Count directly on rrList[0] and initialize interMethod straight from parent.strInterType.

Behavior stays identical. The comparison stays Count>0. If parent.strInterType is empty or null, RRResample receives that value as before. I am not adding a "Spline" fallback, because that would change behavior. The same kind of dead initialization in the Analysis and PSD code gets tidied alongside. A test only needs to confirm that the moving line is still drawn exactly when rrList[0] is non-empty, and that RRResample receives strInterType unchanged.